Two helpers in GameUtils misbehave. Re-parenting a UISprite under a node that carries only a UIPanel and no UIWidget fails, when the sprite should join that panel. raycastHitViewport builds its ray from the raw pixel touch position, so touches rarely hit the named object. Both should work with ordinary NGUI hierarchies and real touch input.

In the re-parenting helper, when the node has a UISprite, the code finds the target panel by calling parent.transform.GetComponent<UIWidget>().panel. If the parent is a bare panel object with no UIWidget, GetComponent returns null, and reading .panel off it fails before the panel check is ever reached. I want to first look for a UIPanel directly on parent and use it if one exists. Only if there is none do I fall back to the parent's UIWidget panel. The fallback keeps the current behaviour for widget parents. A parent with neither component still fails, as it does today. The detach-then-attach ordering stays as it is, so the sprite is never drawn by two panels.

In raycastHitViewport, UICamera.currentTouch.pos is in pixels, but Camera.main.ViewportPointToRay expects 0–1 coordinates. Almost any touch therefore maps far outside the view. Converting through Camera.main.ScreenToViewportPoint before building the ray is the smallest correct fix. Calling ScreenPointToRay directly would also work, but the conversion keeps the viewport API already in use. Tests should cover three things: re-parenting under a UIPanel-only node attaches the sprite to that panel, re-parenting under a widget parent still uses the widget's panel, and a touch centred on the named object's collider returns true.